The notification handler that processes incoming FCM data messages is hard to follow because of its names. Two fields both hold a "uid": one for quick fetches and one for handshake answers. They differ only by an underscore and case (`_uId` vs `uid`). A field called `data` actually holds the "roomregion" payload. The loop variable is `iter`, and the reward locals carry a field-style underscore prefix. I want these renamed so each one says what it holds. Message handling must behave exactly the same. This matters because the quick-fetch and handshake paths are easy to confuse.

Today the message handler resets `_isDataChanged`, clears `_uId`, and walks `e.Message.Data` with a loop variable named `iter`. It compares each key against a long chain of literal keys and copies the value into a field. Several features share that one loop: game play requests, quick join, quick fetch, clan war start and timer, kick, user status, handshake response, and reward claims. Each feature fires once its fields are non-empty. After the loop, the reward block parses `cash`, `gold` and `diamond` into locals `_cash`, `_gold` and `_diamond`. Each one becomes -1 when its string is empty, and then it opens the reward popup.

The trouble is mostly in the names. The key "uid" is read twice per entry: once into `_uId` under the quick-fetch section, and again into `uid` under the handshake-response section. The comment above the reset already says a quick fetch should use only its own message's uid, never one left by a handshake answer. But `_uId` and `uid` look like the same thing with a typo. I will rename the quick-fetch one to `_quickFetchUid` so the split is obvious and nobody "fixes" it by merging the two. The field `data` is just as misleading, since it holds the raw "roomregion" value that gets split into room name and region. Calling it `roomRegion` matches the key. I will rename `iter` to `entry`, since it is a key/value pair and not an iterator. The reward locals become `cashReward`, `goldReward` and `diamondReward`, which drops the underscore prefix this class otherwise uses for fields.

I am deliberately not restructuring the handler. A switch on `entry.Key`, or splitting each feature into its own method, would read better. But the trigger checks sit inside the loop and depend on the order of keys and on fields that persist across messages, such as `_requestType`. Reordering them could change which feature fires and when. A pure rename keeps every comparison, every reset and every call exactly where it is, so the review only has to confirm that identifiers map one to one.

The risky spots are the places where the two uids meet. After a quick fetch succeeds, the code passes the quick-fetch uid to `CheckForMemberWhenQuickFetchingPlayer` and then clears both it and `uid`, along with `_requestType`. That clearing has to stay intact under the new name. The reset at the top of the handler must also target the renamed field and not `uid`. The `roomRegion` split still reads index 1 of the comma-split value, and I am leaving that logic as it is. Every other `iter.Key`/`iter.Value` occurrence must be replaced, or the build will fail. That at least makes any miss loud.

The same naming sweep probably belongs in the sibling classes that build and read these payloads. The player-request sender uses a `_player` accumulator for comma-joined IDs, which could become `playerIds`. A request-list builder uses a bare `g` for instantiated rows. Those renames are independent and carry no behavior either.

A test should pin down that behavior is unchanged. Take a message carrying "req" and "uid": it should call the quick-fetch check with exactly that uid and leave the quick-fetch uid field and `_requestType` null afterwards. A "roomregion" value of "room,region" should set `roomname` and `region` as before. Reward values should parse to integers, with missing values still passed as -1.